Today, when the existing public speaker sharing log file cannot be read, decrypted or parsed, the error propagates to the outer handler. Nothing gets written, and the new log entry is silently lost. The congregations log already handles this case: it records the failure and still saves the new entry. The public speaker sharing log should behave the same way, so that a damaged log file does not stop new sharing activity from being recorded.

When the file at filePath exists, the method currently reads it, unprotects it with EncryptionHelper.UnprotectForCurrentUser using LOCAL_DATA_ENTROPY, and deserializes it into a List<LogEntry2>. If the decrypted content is empty, the result falls back to an empty list. If any of those steps throws, the exception escapes the read to the outer catch. The Add of publicSpeakerSharingLogs and the write that follows never run, so the entry disappears. The congregations log avoids this by catching the failure around its read. I am matching that: I wrap only the read-and-deserialize step in its own try/catch. The catch logs through DiagnosticLogger.WriteErrorLog to ERROR_LOGS_FOLDER, and the list stays as the empty list it was initialised to.

The trade-off is deliberate. The new entry now gets saved, but writing the list back replaces the unreadable file, so every earlier entry is dropped. I will note that in the comment. Failures during the later write still go to the outer catch as before. A test should put an unreadable or corrupt file in place, call this method, and check two things: the error log gets a "Failed to Read" entry, and the file afterwards decrypts to a list holding only the new entry. It should also confirm that a valid existing file still keeps its earlier entries.